Rebates entered by code are unreliable. After the periodic sale reload, code-based sales can be treated as if no sale exists. Reloading the stored code sales returns before the loads have actually finished. The reload triggered by the next-sale-check time fails instead of running. A calculation can cancel itself right away because of a cancel request left over from earlier. Cart items can also keep a placeholder sale marker after a sale did not apply. Code rebates should survive reloads, be fully loaded before use, and cart items should end up correctly assigned or unassigned.

The reload path resets m_saleexists to false before the schedules refill m_saleList. Code-based sales can still be in m_saleList at that point, and if no schedule sets the flag again, the calculation behaves as if there were no sales. I want the flag to start from whether any sale in m_saleList has a code (HasCode), so those sales keep counting. The getter that checks m_nextsalecheck calls LoadDataAsync().RunSynchronously(). On a task returned by an async method that call probably throws rather than running the load, so the reload never happens that way. Wrapping it as Task.Run(() => LoadDataAsync()).Wait() runs it off the calling context, which avoids a sync-context deadlock, and blocks until the load is actually done.

The code-sale reload uses Task.Factory.StartNew around AddSaleScheduleById. The existing comment already says the wait only covers the start of each load. StartNew does not unwrap the inner async task, so Task.WaitAll returns while the loads are still running, and several loads may be changing the sale list at the same time. Task.Run does unwrap. I could still collect those tasks and wait on all of them in parallel. I prefer awaiting each one in turn, because the loads probably write to the same shared list and running them one after another removes that risk. The cost is a longer block when many ids are stored, which seems acceptable for a list separated by ';'. The comment describing the behaviour has to say "one after another" instead of "in parallel".

m_cancelCalculationTask is cleared only inside the sale loop when cancellation is noticed. A cancel set while no calculation was running, or set too late to be seen, stays pending and aborts the next calculation at its first sale. Clearing it right after the wait for a running calculation, before setting m_calculationTaskRunning, fixes that. The comment in the loop should mention both reset points. In the sale-application loop, cart items are apparently marked with SaleId int.MinValue as a temporary claim. In the branch where the check is not taken, those markers are never released. I want to reset any item still holding int.MinValue to null there, so a sale that does not apply leaves no claimed items behind.

Tests should cover several cases. A reload with only code sales present still reports that a sale exists. Passing the next-check time triggers the reload without throwing. The stored code sales are all in m_saleList when the reload returns. A cancel request issued while idle does not cut short the following calculation. And after a sale fails to apply, no cart item keeps SaleId int.MinValue.